The main form still builds file paths with a hard-coded backslash. Screenshots are saved to the desktop and F1 opens the help file from the program folder, but on a system whose directory separator is not "\" both paths come out wrong. The form also imports namespaces it does not need, which probably keeps it from building where those namespaces are absent. The form should compile cleanly and build these paths correctly on any platform, so it can run under tests outside Windows.

Today the screenshot handler joins the desktop folder, a literal "\" and a name made from the local date and time as yyyyMMdd_HHmmss.jpg. The F1 handler joins Application.StartupPath, "\\" and the HelpFile setting and passes the result to Process.Start. Both work on Windows and nowhere else. Another form opens the help file the same way, so it needs the same fix or the two will disagree. The usings for MelneTra.Database.Computation and MelneTra.Min seem unused here. I am dropping them because they probably pull in code that the cross-platform build does not include. A compile confirms whether anything still depended on them.

For the help file I use Path.Combine, which handles the separator and a StartupPath that already ends in one. One behaviour changes: if HelpFile is ever set to an absolute path, Path.Combine returns that path unchanged instead of joining it to the program folder. That is reasonable, but worth noting. For the screenshot I only swap the literal for Path.DirectorySeparatorChar and keep the long concatenation of date parts. Path.Combine would also work, but the name is assembled from many pieces and the swap keeps the edit small. A test should check that the help path resolves to the HelpFile setting under the startup folder using the platform separator. It should also check that the screenshot name is under the desktop folder, with the same separator and the yyyyMMdd_HHmmss.jpg shape.